When the page is hidden temporarily, for example by navigating to another page and back, it loses its ViewModel and its device and Excel event subscriptions. After that it stops responding. Teardown should happen only when the page is gone for good. Failures while disconnecting from Excel or reading the active cell are also swallowed silently and should be reported to the user.

Right now MainPage disposes `_viewModel` and unsubscribes from the X2 device and other events inside `OnDisappearing`. That override runs every time the page is covered or navigated away from, not only when it is destroyed. Nothing re-creates those pieces in `OnAppearing`, probably, so a page that comes back is left with a disposed ViewModel and no handlers. I could move setup into `OnAppearing` so the page rebuilds itself each time, but that spreads construction across two lifecycle methods and risks double subscriptions. Instead I'll run the teardown from `OnHandlerChanging` and only when `args.NewHandler` is null, which means the handler is being disconnected and the page is leaving. A mere handler swap returns early. The `finally` still calls the base method, now `base.OnHandlerChanging(args)`, whatever path is taken.

Separately, two catch blocks currently discard the exception: the one around the Excel disconnect and the one around getting the active cell. I'll route both through `OnExcelErrorOccurred` with a descriptive message. A test should cover three things. Navigating away and back keeps the ViewModel alive and the events attached. Disconnecting the handler disposes and unsubscribes exactly once. The two failures surface an error message.